A job record cannot hold everything a job is now made from. The live-video setup, the presentation mode, the replacement scope, whether a video is made from its images alone, the Qianchuan product it is for, the removed accessories, and the prepared reference video's hash and frame size all have nowhere to live. They are lost once a job is saved and reloaded. Jobs should keep these settings so the runner and later steps can use them.

JobRecord is a plain class with settable properties. It already carries reference details such as ReferenceSeconds and RemovedVideoAccessoriesCustom, and flags like PreserveVideoIdentity and OverlayReferenceAudio. The runner is about to plan live jobs from job.LiveVideo: one shot per entry in ReferencePaths, with the IdentityPath and ProductPaths as extra references, and results written to LiveVideo.Items (CloudJobId, OutputPath). It can only do that if the record carries the spec itself. Encoding it into a JSON string field, the way VideoIdentityDescriptionJson does, would push parsing onto every reader. So I'm adding typed properties: LiveVideo, QianchuanSource, the prepared video's SHA-256 with its width and height, a RemovedVideoAccessories list next to the custom one, VideoPresentation, ReplacementScope and IsSelfDirectedVideo.

Older saved jobs must still load. So the new references are nullable, the list defaults to empty, and VideoPresentation stays a nullable string documented as one of the VideoPresentationMode values, with null meaning a video shown on its own. ReplacementScope is a non-nullable enum, so older jobs get its default member. I still need to check that this default is a sensible "unset" meaning. The live-job runner test should pin down that a job with two references yields two items, each with a distinct cloud id and output file, and that OutputVideoPath stays null. A save-and-reload check for the new fields would be worth adding too.